Three entries in the main window's Style menu apply the wrong look when clicked. Each one checks itself and saves its own choice, but the theme it puts on screen belongs to another entry: the blue, black and Windows 7 themes are shuffled among them. Each entry should apply exactly the theme it names, and that theme should come back unchanged at the next start.

Every style handler in frm_main follows the same steps. It calls uncheck_mnuStyle, checks its own button, sets AppStyleManager.ManagerStyle, then loads the settings file from disk and writes its own style value back. The checked button and the saved value are right in the three broken handlers. Only the ManagerStyle assignment is wrong, and the three are rotated. The handler that checks StyleSixButton applies Office2010Black. SelectStyleFive applies Office2010Blue. SelectStyleSeven applies Windows7Blue. Because the saved value is correct, the startup path probably restores the intended theme, so the window looks different after a restart than it did right after the click.

The fix is to give each of these three handlers the eStyle that matches its own button and saved value: Office2010Blue, Windows7Blue and Office2010Black in that order. I am not changing the saved values or the uncheck logic. I should still check that the startup code maps each saved value to the same eStyle as its handler. A test should click every style item in turn and, both right after the click and after a restart, check that styler.ManagerStyle equals the expected theme and that only that item is checked.